The test solution helper can create a project that lives in the solution folder, but the project has no files in it. That rules out tests of build events that point at a source file, such as navigating from a warning to its line and column. Projects should be able to list files from the solution folder.

Right now AddProject builds a ProjectDescriptor from the project file, `name + ".csproj"`, in the solution's directory, wraps it in a ProjectImpl and adds it to the solution. The descriptor has no items, so the project owns no source files. A navigation test needs a build event whose path is a real project file, so the project model and PSI can map line and column to offsets. I'll add a trailing `params string[] files`. Each name is combined with Solution.Location.Directory and added to descriptor.Items as a ProjectFileDescriptor with default ProjectFileProperties. This sits before ProjectImpl is constructed, so the items are already present when the project is built.

Making it params keeps existing callers that pass only a name, or a name and language, compiling unchanged. New callers have to pass `null` for the language to reach the file list. The helper only registers names. The caller writes the file to disk first. Whether default properties are enough for the file to be treated as compiled C# probably needs a look. The new navigation test pins this down: an event at line 3, columns 18–24 should open Navigated.cs at offsets 27–33, and a solution-level event with no file should not navigate.